The offline remittance control misbehaves. Unauthenticated users are sent to a lowercase "/login.aspx" instead of the site's Login.aspx page, which the other user controls are also being pointed at. The payment-method dropdown does not load correctly. The `bg` reference is ambiguous. All three need fixing so the page works.

In Controls_Remittance, the not-logged-in branch stores Request.RawUrl in Session["LoginForward"] and redirects to "/login.aspx". The sibling controls (MyOrderList, MyDepost, Material, UpdatePassWord, Login) are being moved off variously spelled login pages onto Login.aspx, so I'm settling on "Login.aspx" throughout. Here I'll use "/Login.aspx", keeping the leading slash so it resolves from the site root. Each control still uses its own session key for the return URL, which I'm leaving alone. Whether the login page reads "LoginForward" still needs a look.

BillBind passes only the column list "PaymentID,PaymentName" to pub.GetList. That probably fails because GetList seems to run whatever string it gets as a full query. I'll hand it a complete select from the payment table and confirm GetList's contract. I'll also qualify bgBll as PririVel.bg so the type resolves unambiguously. A test should check that the redirect target is "/Login.aspx" and that paymethord gets PaymentName text with PaymentID values.